The RF switch input level and power threshold should read in true dBuV (a raw 450 should show as 105.0 dBuV). Today only trap messages add the parameter offset. Tables, forms and alarm thresholds show the unshifted value, so the same quantity reads differently depending on where it is viewed.

Right now the trap decoder handles offsets itself. When `pb.offset` is non-zero and the value's type is `SnmpAPI.INTEGER`, it wraps the value in a new `SnmpInt` with the offset added, then calls `VarSnmpVar.ToDispString`. Nothing else applies the offset. `ToDispString` is becoming the single place that adds `VarInfo.offset` before multiplying by `FormatCoff`. The HIHI to LOLO sub-variables inherit the offset, and the dead band keeps zero because it is a difference, not a level. If the decoder kept its own step, trap values would be shifted twice. So the decoder should hand the raw varbind straight to `ToDispString`.

The shared path applies the offset to any value `IsNumber` accepts, not only `INTEGER`. However, it applies it only when `IsFormatEnable` is on. A trap parameter with an offset but formatting off would probably lose its shift, so that case still needs a look. A test should send a trap carrying a raw value for an offset row and check that the offset is applied exactly once. Display, the threshold sub-variables and the dead band should be pinned the same way.